A callsign with a portable or mobile suffix, such as "DL1ABC/M" or "W1AW/P", is looked up as if the suffix were a location prefix, so "M" is read as England. Suffixes like /P, /M, /MM and /AM should be ignored so the station's own prefix is used.

Right now the callsign is split on '/' and every part is kept, including empty ones, so "W1AW/" gives an empty string that sorts to the front. Nothing tells an operating suffix apart from a real prefix. "DL1ABC/M" therefore yields "M" as a candidate, and M is a prefix of England. The fix belongs at the split: I drop any part that is exactly P, M, MM or AM, ignoring case. Anchoring the pattern at both ends keeps longer parts such as "MM0ABC" or "PA" as they are. Empty parts still pass through, so the "W1AW/" behaviour does not change.

Array.FindAll runs before upperBound is read, so the later indexing sees the filtered array. It needs Regex, so System.Text.RegularExpressions probably has to be imported. A test should check that "DL1ABC/M", "dl1abc/p" and "W1AW/MM" resolve to the home prefix, and that a real prefix such as "/F" still counts.